Panel positions are named inconsistently across the main window code. The inner-peak text boxes, the IP grid checkboxes and the cross-arm grid setup use generic left/right/back/front positions, while the wind-load propagation checks the same places under longer, more specific names. As a result, one physical position can be called two different things, and a comparison written against one name may never match a value set under the other. Every handler should use one agreed short set of position names, so that left and right peaks, cross-arms and their attachment points are identified the same way everywhere.

In this handler, IPPosition is worked out from the text box name. If the name contains ResourceStrings.LeftIPNameTag(), the box counts as left; otherwise it counts as right, so an untagged box falls to the right peak. That value then decides which model field is written. When the text equals the default value, a height box sets LeftIPHeight or RightIPHeight to 0 and leaves the box text as it is, while a width box stores and shows the placeholder. For other input, the box text goes into the matching height or width field, and TxtLIPWidth turns black on the left.

The trouble is that IPPosition is tested against PanelPositionEnum.Left and Right, the same generic members that the cross-arm grid setup uses for its left and right grids. The wind-load code, by contrast, matches inner peaks against LeftIP and RightIP. So an inner peak can probably carry a generic value in one place and a specific one in another. I am moving the whole window onto the short names: LIP and RIP here and in the AddIPGrid calls, LCA, RCA, BCA and FCA, and LCAIP and RCAIP. That way a position set in one handler equals the position tested in another.

I am not putting a helper around the name-tag test. The naming mismatch is the whole fault, and the left/right decision and the default-value branches should behave exactly as before. Because the type is shared, a leftover reference to a retired member will either fail to compile or keep a mismatch alive. I still need to look over the rest of the project for old member names, including the enum itself and the cross-arm grid mapping that now assigns LIP, RIP, BCA and FCA, so the meaning stays what each caller expects.

A test should cover a left-tagged height box and a right-named one, checking that each writes only its own field. It should check that the default text zeroes a height but writes the placeholder into a width. It should also confirm that the IP wind checks now recognise a grid that AddIPGrid built for the left or right peak.